The start-screen test leaves two things unchecked. It never asserts that the loading percentage reads "0%" before any progress arrives. It also never asserts that tapping start produces a visible fade into the quest that later clears completely. Either could regress silently, leaving a blank counter or an abrupt or stuck-dark transition.

Today the boot test checks only a few points. It confirms "txt: loading" appears, waits for the start button, taps it, waits three seconds and asserts the scene has switched. It says nothing about the percent text's starting value. It also says nothing about the DARKNESS overlay that fades the player into the quest. The boot scene builder creates txt-percent with no initial text, so a "0%" assertion needs the builder to seed it. The start button also sits at z 0, behind the scene loaded beneath it. I'm moving it to z -1 so the camera ray reliably hits it first.

For the fade, I'll grab DARKNESS's Renderer right after the tap. At that point its alpha should be between 0.01 and 0.99, which proves a fade is in progress rather than already snapped in either direction. After the three-second wait it should be exactly 0, so the overlay doesn't linger. Exact equality assumes the fade code clamps to 0 at the end; I should confirm that.